The game plays no music. The music volume setting is stored but has no effect, and tense moments are only noted as a flag that nothing reads. The game should play its main theme continuously. It should switch to tension music for a while after something tense happens, then return to the main theme. Changing the music volume should apply immediately.

AudioPlayer currently owns one AudioSource for one-shots and a dictionary of per-loop sources keyed by id. It reads the sfx and music volumes from the Profile, but setMusicVolume only stores mMusicVolume. No source ever uses it. MusicManager.onTension sets a boolean that nothing reads. Music needs a source that loops indefinitely and is not tied to an owner's position, so I'm giving AudioPlayer one more dedicated AudioSource with loop set. I'm not reusing the loop-id machinery because that places sources at owners and hands out ids, which music doesn't need. Playing music assigns the clip, applies mMusicVolume and plays it. setMusicVolume now also pushes the value to that source, so slider changes are heard at once.

On the MusicManager side, the flag becomes a countdown that each onTension resets to 60 seconds. A per-frame update decrements it, clamped at zero, and picks the tension or main clip. It only calls playMusic when the choice differs from what is playing, so the track doesn't restart every frame. That update needs a caller, probably the MonoBehaviour Update that already ticks the game state. Tests should cover three things: repeated onTension calls during tension don't restart the track, the main theme resumes after the timeout, and a volume change applies to music that is already playing.